After a save or delete, the pages pop up alerts that only name the action: "更新" after an update, "删除" after a delete, "新建" after a create. Users can't tell whether the operation worked. The common success messages should say the operation succeeded, as in "更新成功", "删除成功" and "新建成功". This should hold everywhere those shared messages are shown, including the customer service center question and result lists.

The pages build their alert and confirm scripts from the shared COMMON_MESSAGE_* texts. One example is the alert a page emits after a row is deleted from gvQuestionList or gvResult. Today those texts hold only the verb, so the alert reads alert('更新'). The cleanest fix is probably to change the message texts at their source rather than append "成功" in each page. Every caller that uses COMMON_MESSAGE_NEW, COMMON_MESSAGE_DELETE or the update message then picks up the new wording together, including the variants that add a trailing comma for window.returnValue, and the PromptWind and ShowConform wrappers. I still need to check where those strings are defined. I also need to check that no page compares against them or builds on them in a way that the longer text would break.

Most of the tests currently pin the old wording literally; the product tests build it through the message lookup. In this file both the question-list delete and the result-list delete expect alert('更新'), and those expectations move to alert('更新成功'). The related suites in consultation, complaint, calendar, sales and product need the same update. A test that builds the expected string by calling the message lookup would pass whatever the text is. So the expectations should name the success wording literally. That way the tests actually check that the confirmation says the operation succeeded.